Setting ScreenSaverTimeoutSec to a non-zero value never starts the screen saver after idle time, and subscribers to ONScreenSaverTimeOut are never told when the timeout fires. A configured timeout should arm the saver and watch mouse input, and listeners should be notified.

Today the ScreenSaverTimeoutSec setter stores the value and clears TimerSetThreadThread, which only ends a running TimerThread. Nothing sets up the mouse hook or starts a new timer thread, so a fresh timeout never counts down. And when the timeout branch is reached, it calls Start without raising ONScreenSaverTimeOut, so the event is dead. I'll have the setter call MouseHooking and, for a non-zero value, TimerThread_Start. Per the existing comment, a value of 0 still disables the saver because MouseHooking then calls Stop. TimerThread_Start joins any old timer thread before creating a new one, unless it is the current thread, so repeated setting should not leave two timers running.

In the timeout branch, I'll raise ONScreenSaverTimeOut just before Start, with a null check. A test should pin down these behaviours. With a 1-second timeout and no input, the saver becomes active and the event fires exactly once. A mouse-up message ends the saver, and the timer re-arms so the saver comes back. Setting the timeout to 0 leaves the saver inactive.